The amnEventCategory table's primary key index declaration combines `DbIndexFlags.PrimaryKeyIndex` with `DbIndexFlags.UniqueIndex`, unlike the `PrimaryKey` naming used in the other table definitions. I want this declaration to follow the shared convention so the table schema definitions stay consistent and build cleanly.

Right now the `AmnEventCategory` class marks its `PK_amnEventCategory` index on `Id` as `DbIndexFlags.PrimaryKeyIndex | DbIndexFlags.UniqueIndex`. Across most of the other table classes I'm touching, the primary-key flag is spelled `DbIndexFlags.PrimaryKey`. Other files write the uniqueness half as `Unique` or `UniqueIndex` and join the two flags with `+` or `|`. For this file the fix is to swap `PrimaryKeyIndex` for `PrimaryKey`. I keep `UniqueIndex` and the bitwise `|`, matching how the sibling `AmnEvent` class declares its `PK_amnEvent` index. I'm not renaming `UniqueIndex` here because the `IX_amnEventCategory` index on `Name` still uses it. That leaves the rest of the file untouched.

The column, sort order and index name stay the same, so the generated schema should not change. Whether `PrimaryKeyIndex` still exists as an alias in `DbIndexFlags` needs a look. A useful test builds the index metadata for `AmnEventCategory` and checks that `PK_amnEventCategory` is still flagged as both primary and unique on `Id` ascending.